The chart forms each open the same text-format dialog for titles, axis labels, legend labels, data labels and comments, but they call it through different helper names on AxisHelper. The bar chart form uses EditTextLineWithButton, while others use ShowTextFormatDialog, EditTextButton or EditFont. Having several names for one action makes the forms hard to read and compare, and makes it easy to call the wrong helper. Every form, starting with the bar chart form, should use one consistently named way to open the text-format editor, and each button should keep editing exactly the text it edits today.

In the bar chart form's click dispatcher, the Select Case on the button name sets _pendingChangeCount to a per-button code and then calls a helper. There are two kinds of text editing. Buttons such as Button72 and Button16 call AxisHelper.EditTextLine with position numbers, a caption and a text object. The other group calls AxisHelper.EditTextLineWithButton with the clicked button, the text object, a caption from StringTable.ReadString and FormType. That second group covers the page titles (Chart.Labs.Title1 and Title2 at indexes 0 to 3), the legend labels, axis reference labels and axis labels, the data label, group, value and symbol legend labels and their titles, and the comment lines from Chart.Labs.Comments.

The problem is naming, not behaviour. The mosaic, QC and Pareto forms pass the same arguments for the same buttons but call the helper ShowTextFormatDialog, EditTextButton or EditFont. The name EditTextLineWithButton also sits too close to EditTextLine, which takes position numbers and does something else. I am settling on the single name EditTextFormat for the format-editing entry point. This form has to switch every call site of the old name to it.

I will keep the arguments exactly as they are: the button, the text reference, the caption and FormType. Several captions are built by concatenation, such as ReadString(49713) & glabIndex2.ToString() & ReadString(49767), and those stay as they are. The index lookups stay as they are: GroupOrder(CheckedListBox094.SelectedIndex + 1), _vLabIndexes(CheckedListBox092.SelectedIndex + 1), _indexMapC(CheckedListControl28.SelectedIndex + 1) and Comments(CheckedListBox102.SelectedIndex + 1). So the items being edited don't change. The _pendingChangeCount values also stay the same, since other code probably reads them after the dialog closes. The EditTextLine calls have a different signature and purpose, so I leave them alone.

I could keep each old name as a thin wrapper around the new one, but that leaves the confusion in place. A clean rename lets the compiler find every caller. Once the other forms move over too, the old names can probably be removed from AxisHelper. I still need to check whether any other form or module calls EditTextLineWithButton, EditTextButton, EditFont or ShowTextFormatDialog. I also need to confirm that AxisHelper really has one method named EditTextFormat whose parameters accept FormType here, including the CInt(FormKind) form the Pareto form passes. If the old helpers differed in any way, for example in how they update the button after editing, that has to be settled in EditTextFormat before the forms are pointed at it.

Edge cases: the Button3 comment call uses CheckedListBox102.SelectedIndex + 1. The Button15, ButtonNC11 and ButtonNC15 calls index through maps that depend on a list selection. These behave the same as before as long as the helper's behaviour is unchanged. Button72 and Button16 still use EditTextLine, and the ButtonNC3 data-label call works out dataLabelPos from Chart.PD.Orientation before calling EditTextLine. Those are not affected.

A test should click a representative set of buttons, such as OkButton, Button15 and Button3. It should check that the format dialog opens with the expected caption and the right text object, and that edits are saved back to that object. It should also check that _pendingChangeCount ends up with the same value as before. A check that the project builds with no remaining references to the old helper names is also worthwhile.